Downloading fails when the server sends no Content-Length, as with a chunked response. The file should still download and save intact. The progress bar can simply stay idle when the total size is unknown, because users care more about getting the update.

Right now DownloadFile reads httpWebResponse.ContentLength and, whenever a ProgressBar is passed, sets prog.Maximum to that value cast to int. Inside the read loop it then sets prog.Value to the running totalRead. When the response has no length header, ContentLength comes back as -1. A negative Maximum, or a Value above the bar's Maximum, probably makes the ProgressBar throw. That aborts the download even though the bytes are arriving fine.

The smallest fix is to guard both progress updates with contentLength >= 0L, so an unknown length just leaves the bar untouched. I could switch the bar to a marquee style, but that changes UI behaviour that callers may rely on, and nothing needs it yet. Reading and writing the stream stay the same. For the test, the test server needs a way to omit Content-Length. The test should check that the saved file matches the served bytes exactly.